When an unexpected exception reaches the downlink interface, the CloudError header sent back to the client carries more than the exception's message: extra formatted details are appended after it. Clients should receive only the plain message in that header, and the full details should still be kept for diagnosis on the server side, where operators can read them.

Right now the fallback branch builds the CloudInternalServerException from FormatExceptionMessage(e). That string probably starts with the message and then adds more detail. The test shows this: for the "internal" case it expects "ERROR_CLOUD_UNKNOWN_EXCEPTION:Broken " with a trailing space, and it only checks the header with Assert.StartsWith, because whatever follows cannot be matched exactly. The app, resource and security branches already pass e.Message or a typed message. Only the catch-all leaks the formatted detail into the response.

I'll construct the exception from e.Message in that branch. I don't want to lose the diagnostics, so I'll send FormatExceptionMessage(e) to Trace.TraceError just before building the header. That way the details go to the server log and not over the wire. I'm keeping FormatExceptionMessage rather than deleting it, since it is still the right content for the log.

The test then has to change. For the internal case the expected value drops the trailing space and becomes "ERROR_CLOUD_UNKNOWN_EXCEPTION:Broken", and the header assertion becomes Assert.Equal for every kind. This pins down that nothing extra is appended to any of the four error headers. The round trip back to the same client exception type, and the MessageId check for the security case, should keep working as before. It is worth confirming that the client-side parsing of the CloudError header doesn't depend on the old suffix.